The adjust pre-printed contract screen for NCDEX has three problems. Pressing Refresh or Save before the exchange branch list has loaded throws an error instead of doing nothing. Loading the common contract setup sends whatever text the branch lookup shows, which after the popup closes can be a joined list or "(All Selected)" rather than a branch code. And when a save fails, the user gets no message at all, so they think it worked. The screen should ignore early clicks, request setup for the branch code it was asked for, and say when a save fails.

Right now the refresh handler runs a LINQ query over lstBranch to collect the selected branches. lstBranch stays null until the getExchangeBranchCode reply arrives, so an early click throws. Save_Click has the same exposure: it calls lstExchange.Add straight away, and lstExchange is built only when the branch list loads. I guard both handlers at the top with a check that lstExchange and lstBranch are non-null, and return early if either is missing. I return true to match the handlers' existing bool signature; I should confirm what callers do with that value. This way an early click is ignored quietly. I'd rather do that than show a "please wait" message, because the load is already running and IsLoading already covers the wait.

The setup request passes the fixed "NCDX" and leBranch.Text, and ignores both method parameters. The lookup's display text is the wrong source, since it reflects the popup state rather than a code. I pass tcBranchCode instead. tcExchCode stays unused, because the exchange is fixed for this screen. I still need to check each call site and make sure it really passes a single branch code in tcBranchCode. Otherwise this change just moves the bad value to a different place.

In the save completion handler, only a "99" reply produces feedback. DeCompressor.ErrorHandle covers transport errors, but a normal reply with any other value is silently dropped. I add an else branch that shows "Records could not be saved" with an "Error" caption. Tests should cover these cases. Refresh and Save clicked while lstBranch or lstExchange is null should not throw and should not call the service. The setup request should carry the tcBranchCode argument no matter what the lookup text is. A save reply other than "99" should show the error message, and "99" should still show the success message.